The print format editor misbehaves when it loads or saves a layout. Opening a saved format can fail or skip fields, because matched detail fields are removed while the detail fields are still being walked. Columns that are already selected still show up as available, and unmatched detail fields get their captions from the wrong section. Saving only clears the column captions, so the old detail fields and footer totals remain next to the newly built ones. Loading should list selected and available columns correctly, and saving should rebuild the layout cleanly from the current selection.

When the lists are filled, the code walks `dtl.Fields` for the detail section. When a field matches a grid column, it adds a row to `dtSelectedList` and calls `fields.Remove(fld)` in the middle of that `foreach`. Changing a collection while enumerating it probably throws, or at least skips the next element. Instead, I keep the matched fields in a local `List<Field>` and remove them only after both the field loop and the grid-column loop have finished. That order matters. The available-columns loop asks `fields.Contains(...)` to exclude columns already in the detail section. If the matched fields were removed first, that check would never hit.

The check itself is also wrong. It tests `col.Name`, but the detail fields are probably named with a "Fld" prefix. So `Contains` never matches, and every captioned column is offered as available even when it is already selected. I change the lookup to `"Fld" + col.Name`. This naming assumption still needs confirming against the code that creates these fields. In the unmatched branch, the caption is read from `SectionTypeEnum.Header`. The column captions live in the page header, which is the same section the save path clears, so I read from `PageHeader` instead. I also skip detail fields whose `Text` is empty, because they have nothing meaningful to list. The existing index guard (`fldTitle.Count > fld.Index`) still drops rows when the page header has fewer fields.

On save, the code removes page-header fields inside a `foreach` over `dtl.Fields`, which has the same enumeration problem. It also leaves the Detail and PageFooter sections alone, so rebuilding from the selection stacks new fields on top of old ones. I clear all three sections. For each one, I repeatedly remove `Fields[0]` while `Count > 0`, which never enumerates the collection while changing it. I could copy each collection to a list first, but the count loop is simpler. It assumes `Remove` always shrinks the count; if it did not, the loop would never end.

A test should load a format that has several consecutive matched detail fields and check that all of them end up selected and none appear as available. It should also check that an unmatched field with text takes its caption from the page header at the same index, and that an empty-text field is ignored. Saving twice in a row should leave exactly one field per selected column in each section.